The project does not build cleanly. Code that works with material balance register records refers to item-type values by names that no longer match the accounting-register `ItemType` enumeration. The signed summa and quantity on `MatBalanceReg` (receipts counted as positive, expenses as negative, anything else as zero) and the waybill posting that creates these records both use these stale names. The goal is a clean build where every place that classifies register movements uses the enumeration's current member names. Receipts must still add to the balance, and expenses must still subtract from it.

`MatBalanceReg` has two computed members, `SummaTypeAware` and `QuantityTypeAware`, and each is defined twice. The expression-tree form, used for database queries, compares `ItemType` cast to `Int32` with the constants 1 and 2. It returns the value for 1, the negated value for 2, and zero otherwise. The compiled-lambda form does the same comparison against named members, `ItemType.Приход` and `ItemType.Расход`. The enumeration in `Ragtime.AccReg` now uses English names, so those references no longer compile. The waybill posting code has the same problem: it still names `Stock` and `Expense`. The balance SQL builder names `Income`. Every call site has drifted from the enum in a slightly different way.

I will use the names the other call sites are moving to: `Receipt` for the positive movement and `Expence` for the negative one. I keep the spelling `Expence` exactly as it is, even though it looks like a typo. Renaming the enum member, or adding `Expense` alongside it, would be a wider change with more risk. Restoring the Cyrillic names would undo the direction the enum has already taken.

The important point is that the lambda and the expression tree must agree. The tree is built from the literals 1 and 2, so renaming members does not affect it. The lambda, however, now depends on `Receipt` and `Expence` probably having those underlying values. The SQL builder is consistent with this assumption, since it treats `(int)ItemType.Receipt` as the non-negated branch, but I still need to check the enum's numeric values directly. If `Receipt` is not 1 or `Expence` is not 2, in-memory results and query results would silently disagree. Item types other than these two must still produce zero in both forms. Note that the SQL builder negates everything that is not a receipt, which is a different rule; I am leaving that unchanged.

This class looks generated: it has `ExpressionMethodAttribute` and long single-line expression bodies. Whatever produces it probably needs the same rename, otherwise the next regeneration brings back the stale names. I need to look at that source. Elsewhere in the same cleanup, I qualify `Metadata.StateModel`, `Metadata.Transition` and `Log` with the `Ragtime.` prefix so they no longer resolve ambiguously. I also drop using directives for namespaces that are unused or no longer resolve. Everything has to compile together.

A test should build `MatBalanceReg` records with `ItemType` set to `Receipt`, to `Expence`, and to some other value. It should then check that `SummaTypeAware` and `QuantityTypeAware` return the positive amount, the negated amount and zero respectively. The test should also run the same records through a LINQ query so the expression-tree path is covered and shown to match. A posting test for a buy waybill and a non-buy waybill should confirm the records get `Receipt` and `Expence` respectively.